Rename the segment orientation values from Web/Flange to Vertical/Horizontal. The orientation describes a segment's direction, not its structural role, and the current names mislead callers. The thickness logic in the steel design library should keep working under the new names.

The thickness helpers here walk the section's segments, skip joins, and decide by the declared `Orientation`, not by geometry. One takes the maximum thickness over segments marked `ESegmentOrientation.Web`. The other takes the minimum over those marked `ESegmentOrientation.Flange`. Since the enum is being renamed to `Vertical` and `Horizontal`, these comparisons have to follow: web becomes vertical and flange becomes horizontal. The skip of `IsJoin` segments and the max/min logic stay as they are. I am also adding a `XYZ` alias to `MathExtensions.XYZ`, probably because a name collision now makes `XYZ` ambiguous.

I am mapping the values one to one rather than inferring from geometry. The comment already says this code deliberately uses the declared orientation, unlike `GetNumberOfWebs`. Other users of the enum in the section library probably need the same rename, and I still need to check them. A test should confirm that a section with known vertical and horizontal plate thicknesses gives the same max and min values as before.